The error-reporting helper MyErrorMsgBox's optional parameter for the emailed error text is called by different names across the code: err, mailMessage, PubEmailErrMsg. In this form the catch blocks around GetList should pass the error text under the single name email. Otherwise they stop compiling, and the text may not reach the report.

In this form, the two catch blocks that wrap the GetList refresh call MyErrorMsgBox with the exception. They pass the text from EmailErrMsg(ex, GetCurrentMethod) as the named argument err:=. Elsewhere the same argument shows up as mailMessage:= in DistributionCls and as PubEmailErrMsg:= in TaxInvoiceEditForm. That means the parameter name has drifted, and those call sites are being moved to email:=. With the optional parameter settling on the name email, an err:= call would no longer compile, or it would bind to the wrong parameter.

I keep the named form rather than switching to positional arguments like the new forms use, with "" and False ahead of the mail text. The named form is shorter and does not depend on the order of the optional parameters in between. Both catch blocks need the same edit, and the Finally that closes the loading overlay stays as it is. I still need to search the project for any remaining err:= or other old names. A build is the real check. A quick test should raise an error inside the try and confirm that the message box still carries the EmailErrMsg text.